Presenters that start a carrier trial each look up the mobile carrier implementation and null-check it themselves just to get the network code. This duplicated logic is easy to get wrong. The carrier code should be available from one shared place, returning null when no carrier implementation exists.

Today OnSubscribeActivated, and StartCarrierTrial in another presenter, each fetch ImplementationContainer<MobileCarrierHelperBase>.Implementation. Each checks it for null and passes either null or CarrierMccMnc to Session.WebService.StartCarrierTrial. MobileCarrierHelper already exposes a static wrapper that does the same null-safe lookup for the carrier type. I'll add a matching static CarrierMccMnc there and have both presenters call it. Extending that existing helper fits better than adding a new utility or keeping the inline checks. The behaviour stays the same: with no implementation registered, StartCarrierTrial still receives null.

While I'm in the concrete helper, its CarrierMccMnc and MobileCarrierType getters read the Telephony property twice, once for the null check and once for the member access. If Telephony is a computed getter, which seems likely, the second read could return null after the first did not. So I'll read it once into a local. A test should cover two cases: with no registered implementation, the static getter returns null, and with a registered implementation, it returns that implementation's value.